The shared per-segment/symbol/interval chart state does not implement the common chart API interface that the rest of the chart services use. Its members have their own names and shapes: `SubscribeAsync`, `UnsubscribeAsync`, `GetVolumedOhlcAsync` with mixed casing, and `UseAggTrades` as a method. So it cannot be passed around or consumed through that interface. It also still imports a versioned chart namespace. I want the shared state to satisfy the common chart API contract, with the same subscribe, fetch and teardown behaviour as today, so callers can treat it like any other chart API implementation.

`SharedSubServiceState` wraps one `IExchangeChartSubService` and fans bars out to a dictionary of `ExchangeChartService` subscribers, guarded by a `SemaphoreSlim` gate. `SubscribeAsync` registers a callback and may start the sub service updating. `GetVolumedOhlcAsync` and `IsHistoricalKlinesSupported` forward to the sub service. `UseAggTrades()` is a plain forwarding method. `UnsubscribeAsync` removes a subscriber under the gate. None of this is reachable through `IExchangeChartApiCore`, because the class does not declare it and its member names do not line up.

The change I'm making is mostly a contract alignment, not a behaviour change. I add `IExchangeChartApiCore` to the class declaration and rename members to what the interface expects. `SubscribeAsync` becomes `StartProcessingOHLCVUpdatesAsync`, `GetVolumedOhlcAsync` becomes `GetVolumedOHLCAsync`, and `UnsubscribeAsync` becomes `RefreshOHLCVAsync`. `UseAggTrades` turns into an expression-bodied property that still calls `subService.UseAggTrades()`. The name `RefreshOHLCVAsync` for what is really subscriber removal reads oddly. I'm taking it because the interface probably dictates it, and the body stays the same. I could instead keep the old names and add thin explicit-interface forwarders. That would leave two names for each operation and invite callers to drift between them, so I'd rather have one set. I also drop the `Chart.V8._4` using. I believe nothing here depends on it any more, but that needs a build to confirm.

I don't touch any edge cases. Bars arriving after disposal starts are still dropped in `HandleUpdated`. Disposal still releases and then disposes the gate, so any later call to the start or refresh method fails on the disposed semaphore. I update the comment there to use the new names so it doesn't point at methods that no longer exist.

Everything that calls the old names needs updating. That is probably `ExchangeChartService` and the factory code that looks up shared state. Any call site using `UseAggTrades()` with parentheses must switch to property access. A test should pin down three things. First, the class is usable as `IExchangeChartApiCore`. Second, starting processing with two subscribers delivers each bar to both callbacks. Third, the refresh call removes only the given subscriber. It should also check that calls after `DisposeAsync` still throw rather than silently succeeding.